Kart speed boost: the half-second start boost is hidden from anyone asking whether the kart is boosting. `IsBoostEnabled` reports only the pickup-jar boost. Whatever relies on that query, such as the top-speed handling and the status output, misses the start boost. It should report any running boost, start or pickup.

Today `EnableSpeedBoost(enable, startBoost)` stores both flags, and `IsBoostEnabled` returns `m_boostEnabled && !m_startBoost`. So while the start boost runs, every caller sees "no boost". The doc comment says this is on purpose, because the start boost is not paid from the pickup jar. But a boost raises the top speed however it began. Callers that ask whether the kart is boosting, probably the speed cap and whatever drives the boost effects, need the real answer.

I could add a second query, for example one that includes the start boost. That leaves the misleading one in place, though, and `m_startBoost` is read nowhere else in this class. So I drop the field and make `IsBoostEnabled` return `m_boostEnabled`. I keep the `startBoost` parameter so existing callers still compile. I rewrite the comment to match.

I still need to check whether the jar-draining code relied on the old filter. If it did, it would now charge the jar for the start boost.

A race test should pin down the behaviour: throttle early on the grid, then assert that `IsBoostEnabled` is true just after the start and that speed rises above the normal cap.